The wiki app is tied to the Windows Mobile shell and cannot run under a desktop .NET runtime. It also cannot be tested by opening the real main window on a temp folder, whether on Windows or elsewhere. Inserting text into the editor goes through native user32/coredll imports. Following an internal wiki link can lose the page id, because the query sits in the URL's query part and not in its path. Closing a page can crash when the browser has no document or active element. The editor and browser behaviour should work the same on any platform the managed runtime supports.

Right now every place that inserts generated text into the editor (backlinks, index lists, inserted links, and the generic insert at the end) calls a P/Invoked SendMessage with EM_REPLACESEL on the edit view's handle. This form imports it from user32, and the shared services class imports it from coredll. Neither import resolves on a non-Windows runtime, and coredll doesn't exist on the desktop either. The managed TextBox already does exactly this through SelectedText: it replaces the current selection, or inserts at the caret when nothing is selected. So I'll assign SelectedText everywhere, keep setting Modified = true as before, and drop the DllImport, the constant and the InteropServices using. Other native dependencies, such as the GDI calls in the canvas, should go the same way so the whole program loads without native entry points.

The navigation handler builds destPath from e.Url.AbsolutePath alone and then searches for "%3Fid=". That only works when the browser leaves the question mark escaped inside the path. When the URL parser splits it off into Query, the id vanishes and the code falls back to the default page. Appending e.Url.Query with "?" rewritten to "%3F" gives the same string in both cases, because Query is empty when nothing was split off. The existing IndexOf logic then keeps working unchanged. The shared services file builds pagename the same way and needs the identical fix.

After loading a page the code focuses the browser and then calls Document.ActiveElement.Focus(). On a runtime where the document isn't ready, or where nothing is focused, that throws. Null-conditional access keeps the intent and skips the call when either part is missing. I'm choosing the managed routes over platform checks with conditional P/Invoke because it keeps one code path, and SelectedText is already the documented equivalent. The root-directory lookup elsewhere should use Path.DirectorySeparatorChar and not a hard-coded backslash, for the same reason.

Tests should open the real WikiForm on a temp wiki folder with LOC_PHONE pointed there. They should drive menu handlers through reflection and check the rendered HTML file. They need to pin these down: an insert lands at the caret and marks the editor modified; a link with an id query opens the right page and not the homepage; and loading a page with no active element does not throw.